Plugin step registration does not cope with a step whose message field combines several messages, for example Create together with Update. Today the combined value is passed as one message name to the SDK message lookup. That lookup probably finds nothing and yields Guid.Empty, which is then sent to the server, so the step is not registered properly. Users should be able to declare one step info with combined messages and get a separate, correctly registered step for each message, each with its own description and images. Single-message steps must keep working as before.

Right now `RegisterStepsWithPlugin` calls `CreatePluginStep` once per `PluginStepInfoContainer`. `CreatePluginStep` builds the description and the SDK message reference from `step.Message.ToString()`. If `eRegisterForMessageName` is a flags enum and a step holds a combination, `ToString()` gives something like "Create, Update". `RetrieveSdkMessageId` cannot resolve that, and the comment says an unknown name gives Guid.Empty, which still goes to the server. The message filter lookup probably depends on the message too, so it would fail as well.

Changing the container to hold a list of messages would ripple into every caller and attribute that fills it. The flags value already expresses what is wanted, so I will split it where steps are created instead. `CreatePluginStep` gets an extra `message` parameter that it uses for the description and the message-id lookup in place of `step.Message`. In `RegisterStepsWithPlugin` I add an inner loop over `Enum.GetValues(typeof(eRegisterForMessageName))`, skip any value where `(step.Message & message) != message`, and create one step per matching value. Image registration stays inside that loop, so each created step gets its image. I still need to check the rest of `CreatePluginStep`, especially the filter lookup, for remaining uses of `step.Message`, and point them at `message` too.

There are edge cases in the enum itself. If it has a zero member, `step.Message & 0` equals 0 for every step, so that member would always match and create a bogus step. If it has composite members, those would match too and duplicate work. I need to look at the enum definition and, if either exists, filter to single-bit non-zero values. A step with no matching flag would create nothing, and that should probably be surfaced. The existing behaviour that a second call re-registers everything is unchanged and now multiplies per message.

Tests should pin down that a single-message step still creates exactly one step with the same message id. A Create|Update step should create two steps, each with the right message id, its own description, and an image where one is configured. Any zero member must not produce a step.